When no settings directory is configured, building the config-paths repository fails, because the missing directory is combined into a file path. It should still work: nothing is stored, the initial personal path applies, and saving a choice fails with a clear message.

At present ConstructRepository always calls Path.Combine(_directoryPath, SettingsFileName). With a null directory, Path.Combine throws an ArgumentNullException, so a caller that never set a directory cannot get a repository at all. The fix is to treat a null or empty _directoryPath as "no store" and pass a null file to ConfigPathsRepository. Then Load has to check for null before File.Exists and fall through to its default. I expect that default to be the initial personal path, but the fallback branch still needs a look. Save has no sensible target in this case. Letting Directory.CreateDirectory fail on the null that Path.GetDirectoryName(null) returns would give a confusing error, so I throw an InvalidOperationException that says no settings directory is set.

I prefer this to inventing a default directory, because a quiet fallback location would store the choice somewhere the caller never asked for. Tests should check three things. Construction with a null directory succeeds, and so does construction with an empty one. Load then returns the initial personal path. Save then throws InvalidOperationException and writes nothing. The existing path, with a real directory, should keep round-tripping as before.